The hero's job experience table is built from a hard-coded loop bound of 5. If a job type is added to the job enumeration, it silently never gets an entry, and experience lookups for it would break. The table should cover every job type apart from NONE. The rotation literals used for the run and attack animation helpers should also be expressed in a readable form.

In the constructor, the job experience table is filled by looping from 1 to below 5, casting each index to JobType and creating a Job via Job.JobTypeToJob. The start at 1 is deliberate, as the comment says, to skip JobType.NONE. The upper bound of 5 is a magic number tied to how many jobs existed when it was written. I'll bound the loop by (int)JobType.END instead, which assumes END is the last enum member after the real jobs, with contiguous values. That is worth a quick check, along with whether JobTypeToJob handles every value below END. A test should confirm that the table holds exactly one entry per job type other than NONE and none for END.

Separately, two places build an AnimationHelper with Rotation set to the literal 1.5707964f. That value is a quarter turn, so I'll use MathHelper.PiOver2 from XNA, which states the intent and matches the float value. The translation and the rest of the animation logic stay the same.